The Okey table controller hard-codes rule and layout numbers in many places. There is the 1.9 table tile scale, the 1.3 reveal scale, the 1.04 meld pitch and the 0.5 meld gap. There are also the 101-point open threshold, the 5-pair minimum and the 2 lay-off limit for pair openers. These copies can drift apart from the game rules and the layout definitions, so tuning the table or changing a rule means hunting through the file. The controller should use the single shared definitions for these values, with the same behaviour as today.

Right now the controller repeats its magic numbers in several spots. TableDragScale returns 1.9f in the standard game. The finish-spot preview sets scale to 1.9f. Both indicator placements, for 101 and for standard, and the face-down finish tile also use 1.9f. The revealed winning hand is placed at 1.3f. Meld layout multiplies by 1.04f for tile pitch and adds 0.5f between melds. On the rules side, the pair-opening checks compare pairs.Count against 5 in three places: the auto-pairing with spare wilds, its loop bound, and the pair-open validation. The meld-open check compares points against 101. The lay-off preview blocks pair openers once LayOffsThisTurn reaches 2.

The problem is duplication, not wrong values. The drag scale and the placement scale must match, or a dragged tile will visibly jump in size when it lands. The rule limits should match whatever the game model enforces, or the UI will accept moves the model then rejects. Keeping a private copy of each number in the controller invites that mismatch.

I will use named values that live where they belong. Layout sizes go on Okey3DLayout: TableTileScale, RevealTileScale, MeldPitch and MeldGap. Rule limits go on Okey101Game: MinOpenPairs, OpenThreshold and PairOpenerLayOffLimit. I could add private constants to this controller instead, but that still leaves the rule model and the view with separate copies. The layout class already owns spots like FinishSpot and IndicatorSpot101, so it is the natural home for scales and pitches. Those members have to exist with the current values: 1.9, 1.3, 1.04, 0.5, 5, 101 and 2. Whether Okey101Game already has equivalents that it uses internally still needs a look. If it does, I should reuse them and not introduce a second name for the same limit.

Some numbers I deliberately leave alone. Meld tiles still place at scale 1f, and Is101 drag still uses 1f. The 0.57f finish lift and the 0.16f and 0.3f lay-off distance tolerances also stay as they are. These are local tuning values, not rules or shared layout sizes.

The toast strings still hard-code "101" and "5", in "Açmak için en az 101 gerekli" and "en az 5 çift gerekli". I'll leave them for now. If those limits ever change, the messages would lie, so building them from the constants is a reasonable follow-up. I won't fold it in here, to keep this change behaviour-neutral. The same goes for the comments that mention 5 pairs.

The comparisons must keep their exact form: < for the pair and point checks and >= for the lay-off limit. The finishing exemption on the 101 check also stays unchanged. For testing, I should pin down the boundaries. Opening melds at 100 points is refused unless the meld finishes the hand, and at 101 it is accepted. Four pairs are refused for a fresh pair open and five are accepted. The auto-pair loop stops at five pairs. A pair opener's preview is offered after one lay-off this turn and refused after two. Visually, the indicator, finish tile and dragged tile should keep matching size, and meld rows should wrap exactly as before.